The per-server coloring rules are hard to follow because the type that holds each rule uses names that say nothing about its contents. The two halves of the source string are called "code" and "alias", when they are really a server name and a database name. The flag that switches matching to regular expressions is called "default", though it has nothing to do with defaults. Anyone reading the matching logic in the window coloring and object tree code has to guess what these mean. The members should be named for what they hold, with no change in behavior.

DisplayStyle splits its source string on the separator from ResourceStrings entry 31776. It upper-cases the first piece into _code and the second piece, or an empty string, into _alias. It also stores a bool called _isDefault. Callers show what these really are. WindowColoringHelper builds each rule from WindowColoringSettings.ServerName[i] and passes StripIsRegex[i] as the bool. Its first branch runs Regex.IsMatch against Code() and Alias() for the server and database text. An empty Alias() there means "any database". So Code is the server name, Alias is the database name, and IsDefault means "treat as regex". The names hide this and make the settings-to-rule mapping look wrong.

I'm renaming the fields, accessors and constructor parameter to _serverName/ServerName(), _databaseName/DatabaseName() and _isRegex/IsRegex(). I'm keeping the accessor-method style rather than switching to properties, so call sites change only by name. I'm not touching the parsing: the split with StringSplitOptions.None, the upper-casing, the empty-not-null second piece, the ARGB copy into the media color and the unchecked dock cast all stay as they are. Comments that mention "alias" need the new wording too.

Every caller has to move with the rename. I'll update WindowColoringHelper's regex and exact-match branches, including the empty-database fallback that keeps looping. I'll also update ObjectTreeHost, which compares tree node text against ServerName() and picks the last enabled match with an empty DatabaseName(). Other users of these accessors probably exist and need a search. Tests should check that "server" plus separator plus "db" gives upper-cased ServerName and DatabaseName, and that a source without a separator gives an empty DatabaseName. They should also check that IsRegex returns what was passed in, and that the matching results are the same as before.